The respawn code for skaters who fall into the water wraps every coordinate in a (float) cast. Whole numbers are cast, and decimals like 1.7 are written as doubles and then cast down. This makes the table of respawn points hard to read and easy to get wrong when someone adjusts a position. The coordinates should be written as plain float values. Every respawn point must stay exactly where it is today, including the default, so that players land in the same places after the cleanup. Related respawn and score scripts should get the same tidy-up.

The water respawn logic reads the skater's myx and myz and picks a position. The z bands are below 93, 93 up to 135, 135 up to 185, and 185 and up. Within each band, x thresholds choose the point. The default of (134, 1.7, 142) is kept when no branch matches, for example when a coordinate is NaN. Every one of these Vector3 constructions casts each argument, as in (float)82 or (float)1.7. The casts do nothing useful. They make the dozen or so lines read like arithmetic rather than a table of positions.

The casts exist because a bare 1.7 in C# is a double, and Vector3 takes floats, so something has to bridge the types. Casting the integers as well is redundant, because int converts to float implicitly. Writing the decimals as float literals removes the need for any cast. Anyone tuning a respawn point then only has to type the number with an f suffix.

So I'll leave the integer coordinates bare and write the heights as 1.7f, 5.6f and 1.5f. I considered moving the points into named constants or a lookup table, which the repeated pattern suggests. That would also touch the branch structure, though, and this pass should be purely cosmetic. I'm not touching any comparison, threshold or branch order, and I'm not changing the Korean comments. The z 185-and-up band keeps its special point at height 5.6 for x under 50, and 1.5 elsewhere.

For the values, a float literal and a double constant cast to float both give the nearest float to the decimal. For 1.7 and 5.6 the results should be identical, and 1.5 is exact in both. The integers convert exactly. Because the conditions are untouched, boundary values such as myz exactly 93 or myx exactly 107 still fall into the same branches. NaN still falls through to the default.

The sibling scripts follow the same pattern. The fall respawn script has cast-wrapped quadrant points, some with an f suffix already inside a redundant (float). The cube counter script casts before Mathf.Floor. I'll clean those up together so the style is consistent, and check each still compiles to the same behaviour. A test should pin a sample point from every branch. Examples: myz below 93 with myx below 107 gives (82, 1.7, 76). The 3rd band with myx of 113 or more gives (124, 1.7, 143). myz of 185 or more with myx below 50 gives (19, 5.6, 165). NaN input gives the default (134, 1.7, 142). Float comparisons should be exact, to prove nothing moved.